The preview-transform reset method is named InitPriviewTransform, a misspelling of "Preview", in two views in the Vallevik.View namespace. The typo makes the method harder to find and read. Rename it to the correct spelling everywhere, without changing what it does.

In this view, InitPriviewTransform resets the preview image's zoom and pan. It is private and is called from two places: the Messenger handler registered under "initTransform" and the btn_11size_Click handler. A second view in the same namespace has its own private method with the same misspelled name. That one is reached from the "initOtherTransform" Messenger registration and from its own btn_11size_Click. I want the spelling fixed in both views so a search for "Preview" finds both. The method body, including the synchronous Invoke, stays as it is.

Since the methods are private, only their own call sites need updating. The Messenger token strings "initTransform" and "initOtherTransform" are part of the contract with senders, so they keep their names. Other files in the project may also contain the misspelling, and I still need to check them. A build that compiles cleanly is the main confirmation, since behaviour does not change.